Cloning a TitleObjectsCollection, copying it through the non-generic ICollection interface, or adding one collection to another reads the source's internal fields directly. Any collection whose Count or CopyTo behave differently, such as a wrapper, yields wrong or empty results. These operations should respect those members.

Right now Clone, ICollection.CopyTo and AddRange all use Array.Copy straight from m_array, with m_count (x.Count in AddRange) as the length. They bypass Count and the typed CopyTo. If a derived collection, probably a wrapper that delegates to another list, overrides those members, its own m_array and m_count are not the real contents, so the copies come out wrong. Copying through Count and CopyTo lets each kind of collection supply its own items.

In Clone I size the new collection with Count, fill it with CopyTo, and set m_count from tc.m_array.Length. That only holds if the capacity constructor allocates exactly the requested size. The zero-count case still needs a check. The typed CopyTo needs a TitleObjectBase array, so ICollection.CopyTo fills a temporary one and then uses Array.Copy into the caller's array. AddRange calls x.CopyTo into m_array. Tests should cover cloning, interface copying and AddRange with a wrapper as the source, plus an empty collection.